Three map tests in the Droid.Tests suite each spell out the same way of reaching the deliveries map. The driver signs in and waits until the main services screen has synced and has groups. Then the driver opens the map from the menu while expanding every group, and confirms the dialog about services with no position when there are any. Only the first copy carries the comments that explain why. When this flow changes, every copy has to be edited the same way. The tests should share one clearly documented way of getting to the map, with no change in what they check.

Today three tests in this class open with the same block. Each calls Phone.SignIn, then Phone.WaitForSynced<MainServicesViewModel> until the first service type has any grouped services. Each then calls Phone.Menu with the OPTIONBASE_SHOWMAPS text and a callback that sets IsExpanded on every group. If any child of an expanded group lacks a GPS location, each waits for the dialog and clicks the positive button. Only the first test explains the reasons: a planned route leaves some groups closed, the groups are rebuilt by the sign-in downloads, and the positionless services are reported first. The other two copies are bare. The third test also seeds the UsersGps section on the fake server before signing in.

The real cost is drift. The ordering is subtle: wait for sync, expand inside the menu callback, then handle the dialog conditionally. If one copy is adjusted and another is not, the tests start testing slightly different entry paths without anyone noticing. The sibling update-check tests are being tidied the same way, with a private helper that signs in, reaches About, taps the label and returns the dialog, so doing it here keeps the suite consistent.

I'll move the block into a private static method, OpenTheMap, taking the ITextLanguageBinder. Each test already resolves `texts` for other uses, so passing it in is cleaner than resolving it again inside. The method returns nothing. I considered returning the MainServicesViewModel, but no test uses `main` after the dialog step. The callers go straight on to WaitFor<MapsViewModel>, or in the third test to WaitFor<MapsViewModel> without a predicate. I'll carry over the explanatory comments from the first test so the reasoning lives in one place, and give the method a summary comment.

Edge cases to keep intact: the dialog check must still read the expanded groups after the menu callback has run. It must stay conditional, because a route where every service has coordinates shows no dialog, and waiting for one would hang. In the third test, the server seeding must stay before the call, since SignIn is now inside the helper. Putting it after would mean the users' GPS data isn't downloaded at sign-in. Making the helper static fits, because Phone is used statically throughout.

Nothing else should need to change. The `main` local disappears from each test, and the later code doesn't reference it. I should check that no test later reads `main` after the opening block. From what I can see, the first test uses maps, map and first, and the second uses maps and map.

There's no new behaviour to pin down. The existing three tests are the check, and they should pass exactly as before. If they still reach the map with MapPoints.Count greater than one and matching markers, and the users' map test still finds the other driver's marker, the extraction preserved the flow.